In the network diagnosis, some local names say something different from what the values hold. The list of every probed address is named as if it meant "connects". The flag that is true only when a cabled adapter's Windows profile is Public reads as if it meant "there is a cable". A reader checking why the firewall message was chosen, or which addresses get a readdress hint, can easily misread the logic. I want these names to say what they hold, with the same diagnosis output as now. Nearby modules have the same kind of misleading names and are getting the same treatment.

The diagnosis routine builds its messages from the adapter list (`placas`) and the probe results (`sondas`). Near the top it keeps `liga`, which is just `sondas.Select(s => s.Ip)`: every address that was probed, whether or not it answered. Much later that list is joined with the UCenter addresses. Entries that are empty or `127.0.0.1` are dropped and duplicates removed. Any address that falls outside every adapter subnet then gets a readdress hint. The name `liga` suggests "connects" or "links", so a reader could think only reachable addresses are checked. The comment right above the loop says "every probed … address", and the name should agree with it. `ipsSondados` says exactly that.

The second name is worse. Inside the "no announcement received" branch, `cabeada` is true when some Ethernet adapter that is Up (`cabo`) has a profile entry in `ps.perfis` with category "Public". The name means "cabled", but `cabo` already stands for the cabled adapters, so the flag really answers "is a cabled adapter on a Public profile". It feeds the third of the ordered causes: the Public firewall profile is on, a cabled adapter is Public, and the Public profile has no allow. Someone reading `fw.publicaLigada && cabeada && !fw.publicaPermitida` could think the condition only checks that a cable exists. That would make the PÚBLICA message look wrong. Calling it `caboPublico` makes the condition read the way the comment describes it.

I'm only renaming here. Both values keep the same expressions. The order of checks stays the same: listen error, blocking rule, Public profile without allow, generic hint. The filtering in the readdress loop and every message string also stay as they are. I'm not merging the flag into the `else if`. The comment describing it is useful, and an inline `Any` inside an already long condition would be harder to read. I'm also not reusing `okHttp` or other lists in place of the probed-IP list, because the readdress check must cover all probed addresses, not only those that answered.

Both names are locals. Each is used in only one later spot: the loop's `Concat` and the firewall `else if`. So the rename stays inside this method, and nothing outside it needs to change. The same cleanup is happening in the USB routes and the busy-network handling, where names like `nossoAberto`, `ninguemConectado` (which actually holds "someone is connected") and `viraram` are being renamed too. I should check that no other reference to `liga` or `cabeada` remains in this method.

No new test case is needed, but the existing diagnosis tests should still produce the same list of messages. In particular, one case should have a cabled adapter on a Public profile with the firewall Public profile on and no allow, which must still give the PÚBLICA message. Another case with a probed address outside every adapter subnet must still get the readdress hint. Loopback and empty addresses must still be skipped.